This calibration screen no longer builds against the current driver and dialog helpers. Homing is called with no argument, and the code casts the "prepare reaction well" confirmation result straight to a MessageBoxResult. The screen has to compile again while keeping its behaviour. Homing should work as before. Both reaction-well jobs should still run only when the user answers Yes and be skipped silently otherwise.

Right now the Home button runs MethodAction.Instance.Home() with no argument on a thread-pool thread. It then reports only NotSafe, CanceledByUser and Timeout. The two reaction-well handlers wait briefly, ask through MessageBox_HX.ShowDialog with AskYesNo, cast the return value to MessageBoxResult and continue only on Yes. Both calls appear out of step with the current APIs. Home seems to want a parameter object now, and ShowDialog seems to return a bool, and C# will not cast a bool to an enum. For Home, I'll pass a fresh HomeMParam. I still need to check that its default values mean the same full home the old call did, since a default that homes only some axes would quietly change what the button does.

For the dialogs, I could switch the local to a bool. Instead I'll map true to Yes and everything else to No, and keep the MessageBoxResult variable and the existing comparison. That keeps each edit to one expression and leaves the "any answer other than Yes skips the job" rule true. A closed or dismissed dialog presumably returns false and so counts as No. Other screens in this namespace are being realigned alongside this one, so any remaining ShowDialog casts elsewhere need the same treatment. A test should pin down three things: the project builds, Yes starts each job and No does nothing, and homing still surfaces the three reported result codes.